When a fluids database is updated, the routine that compares the old file with the new one opens both using the database's raw stored path. That is wrong for relative-path databases, or ones that resolve to the user or debug copy. The comparison should open the files where the database actually lives.

In this routine I already compute myDir with RisolviPercorso(myDB), which resolves the stored path. It does that using the path type, whether relative to the program folder or user folder, and by preferring a user or debug copy when one exists. The two ConnettiDatabase calls ignore myDir, though. They join myDB.Percorso with OldFile and with NomeFile. Percorso is only the raw setting, so for a relative entry such as "Dati" the old and new files are looked up in the wrong place. Only absolute-path databases happen to work.

The fix is to build both paths from myDir, the way the rest of the connection code is meant to. I'll keep RisolviPassword as it is. I should probably check the other places in this class that still join Percorso directly. A test should set up a relative-path fluids database with its old file in the resolved folder and confirm that both connections open there.